The device cookie name used by the client-device endpoints is defined on the guard class, so the controller depends on the guard just to learn a string. The name should be owned in one place by the code that issues and checks device tokens, so the guard can change without touching the controller. Reading and writing the cookie must keep using exactly the same name it uses today. Otherwise browsers already holding a five-year device cookie would stop being recognised and would have to register again.

The controller touches the device cookie in four places. Me reads it through `Request.Cookies.TryGetValue` and, when a token is issued, appends it as HttpOnly, Lax SameSite and IsEssential, expiring five years out. The ticket-redemption action reads any cookie already presented and rewrites the cookie only when the redeemed `deviceToken` differs from it, using an ordinal comparison. All four sites take the name from `ClientDeviceGuard.CookieName`. The name is really part of the device-token protocol, which the service that validates presented tokens and issues new ones owns. I plan to point these sites at `ClientDeviceService.CookieName`. The guard should probably then refer to that same constant, and that still needs a look.

I considered a few alternatives. Leaving the guard's constant as a forwarding alias keeps two names that could drift. A string literal in the controller would drift even more easily. I prefer one owner with every consumer reading from it. The same tidy-up is happening for the print client header, which the printer and print-job controllers now take from `PrintSettingsController.AgentHeader` instead of `PrinterRegistryService.ClientHeader`. I will grep for any other uses of the guard's constant so nothing keeps compiling against the old location by accident.

The important edge case is the literal value. It must stay byte-for-byte the same. Cookies are long-lived, and a renamed cookie would silently look like a new, unregistered device on every existing browser. Cookie options and the loopback handling in both endpoints are left alone. A test should send a request carrying the existing cookie name to Me and to redemption and check that the device is recognised. It should also check that any `Set-Cookie` emitted uses that same name, so the guard and the controllers cannot disagree.